The canvas test classes each keep their own private helpers for building an empty canvas and an indoor unit. CanvasUndoTests repeats what CanvasEditTests already has, and the copies differ only slightly. The tests should share one helper set so canvas setup stays consistent and is maintained in one place.

CanvasEditTests has a private static Canvas that takes the starting items and builds a VmSelectionCanvas with one layer "0". It also has Indoor(x, y, width, sysGuid), where every argument is required. CanvasUndoTests carries its own copies. Its Canvas takes no items, and its Indoor has a fixed width of 40 and an optional sysGuid. Both build the same DeviceData, so the undo tests can call the edit-test helpers once those are reachable and their signatures cover both uses.

I'm making both helpers internal and giving Indoor defaults of width 40 and sysGuid default(Guid). A call like Indoor(x, y, guid) in the undo tests would now bind the Guid to width and fail to compile. Those calls need the guid passed by name, which I still need to check. Calling Canvas() with no items works through params. CanvasUndoTests pulls the helpers in with using static CanvasEditTests and drops its own copies. The existing tests should pass unchanged.